The thread-listing code in ConversationFormatter uses a one-letter loop variable, `t`, for each thread. That makes the block that writes subject, slug, topic, update time and participants harder to read than it should be. The loop should use a descriptive name, and the formatted output must stay exactly the same.

In ConversationFormatter, the loop over `threads` binds each item to `t`. It then reads `t.Subject`, `t.Slug`, `t.Topic` and `t.UpdatedAt`, and passes `t` to BuildParticipantSummary, each inside an invariant-culture string.Format call. After every thread it appends a dash separator. The single letter is easy to lose among the format strings, so I want to name the variable `thread`. Everything else stays untouched: the format strings, the culture, the "O" round-trip specifier for the timestamp and the separator line. The only edit is the identifier.

Before renaming I should check that nothing else in the enclosing method is already called `thread`, or the compiler will reject the new local. The same kind of cleanup is worth doing nearby, for example terse names like `dt` and an `archiveStream` that actually holds an archive. Since the output is unchanged, existing formatter tests that compare the full listing text should pass as they are. At most, a test should fix the exact lines produced for a sample thread.